The class that issues and checks the mobile API's JWTs has become heavier than the app needs. It exposes public constants and a public validation-parameters method, repeats configuration checks, and uses helper code that makes a short class hard to read. Please reduce it to a compact form. Its public surface should be only the constructor, token issuing and refresh-token validation. The constructor should simply read the "Jwt" settings, with 60 minutes and 7 days as fallbacks. Refresh validation should return null for any token it cannot accept. The aim is a class a maintainer can take in at a glance.

The constructor currently does a lot before it stores anything. It null-checks the configuration and reads the section through the public SectionName constant. It rejects a missing Key, a key shorter than MinimumKeyBytes, and a blank Issuer or Audience, each with its own InvalidOperationException message. It then parses the two lifetimes through ReadPositiveInt, which uses the invariant culture and falls back to the defaults for anything that is not a positive integer. ValidateRefreshToken short-circuits on a blank token. It validates against GetTokenValidationParameters, a public method that spells out issuer, audience, signing key, HS256-only, lifetime and signature requirements. It catches SecurityTokenException and ArgumentException separately.

I want the constructor to read the section named "Jwt" directly. It will take Issuer and Audience as they are, build the SymmetricSecurityKey from the UTF-8 bytes of Key, and use int.TryParse for AccessTokenMinutes and RefreshTokenDays, falling back to 60 and 7. I will drop SectionName, the two default constants and MinimumKeyBytes. TokenTypeClaim, AccessTokenType and RefreshTokenType become private, because only this class should produce or read that claim. I am keeping their doc comment. ReadPositiveInt goes away.

For refresh validation I will build the TokenValidationParameters inline, with ValidIssuer, ValidAudience and IssuerSigningKey. The code then returns the principal only when its TokenType claim equals the refresh value. One catch on Exception returns null. That also covers a null or blank token, since the handler throws for those. I am not keeping GetTokenValidationParameters as a shared helper. Its doc comment suggests it was meant for the JwtBearer scheme, but the request is to cut the public surface. Before I remove it I need to search for callers, probably in the authentication setup in Program, and for any outside use of the constants I am making private. The Program edits going in alongside this only shorten the CommonVariables references. The AddScoped registration of JWTManagerRepository stays as it is.

Some behaviour shifts and needs to be visible rather than hidden. A missing Key now fails inside Encoding.UTF8.GetBytes with an ArgumentNullException instead of a named InvalidOperationException. There is no length check left, so a short key passes the constructor. Blank Issuer or Audience values are stored as they are. Zero or negative lifetimes are no longer replaced with the defaults. The inline parameters no longer list ValidAlgorithms, RequireExpirationTime or the explicit Validate flags. Whether issuer, audience, lifetime and signature are still enforced depends on the library's defaults, which I should check rather than assume. The new catch also swallows every exception type, not just token and argument errors.

The API-key filter is being trimmed in the same pass. It loses its message constant, content type and comparison helper and compares the header directly with CommonVariables.GlobalKey. Nothing in this class depends on that.

Tests should cover the following. An access token passed to ValidateRefreshToken returns null, and a fresh refresh token returns a principal with the expected TokenType claim. Null, empty, malformed and expired tokens return null and do not throw. Missing lifetime settings give 60 minutes and 7 days on the issued tokens. There should also be cases for a missing Key and for zero or negative lifetimes, so that whatever the constructor now does with them is recorded and not left to chance.